When a timed task finishes very quickly, for example raising its Finished event while it is still being invoked, the synchronize call misses the completion. It waits for the whole timeout and then reports the run as still Running instead of Valid or Failed. Fast tasks should be picked up right away and report the result they actually produced, because callers rely on both the status and on the call not stalling.

Right now the synchronize path subscribes to the timed task handler's Finished event, invokes the task, raises a Synchronizing progress notification, and only then sets m_SynchronizeStatus to Running and calls m_WaitOnSynchronized.Reset() before WaitOne(timeout). OnTimedTaskFinished sets the status to Valid or Failed and calls Set(). If Finished fires during the invoke or before the Reset, the Set is wiped out, the real result is overwritten with Running, and the wait runs until the timeout.

I move the Reset to just before subscribing, so it only clears a leftover Set from an earlier run and cannot erase a signal from this one. Moving the Reset is not enough, though, because the unconditional assignment of Running would still overwrite a result that has already arrived. So I set Running only if the event is not yet signalled, checking with WaitOne(0), and I do that check and the assignment under a lock on m_WaitOnSynchronized. The handler takes the same lock around its status write and Set(). Without the shared lock, the handler could run between the check and the assignment, and Running would win again. The final WaitOne(timeout) stays outside the lock, so an event that is already set returns at once.

A test should use a handler that raises Finished synchronously inside the invoke. It should check that the call returns without waiting for the timeout and that the status ends up Valid or Failed to match the result. A normal, slower completion should still end with the correct status, and a run that never finishes should still time out.